The car is checked today only for wrong gear shifts, aggressive driving and changing direction on a slope. Hitting something goes unpenalised. So does braking hard where the road gives less grip, meaning aquaplaning in rain and an icy track. The car should be penalised for collisions, and hitting a traffic cone should count as a cone collision rather than a generic one. It should also be penalised for braking on aquaplaning or ice. These are all security faults an instructor would flag.

The infraction prefabs in this file each pair an InfractionId with a Category and build a game object carrying the infraction component. WrongGearShift, AggressiveDriving and DirectionChangeOnSlope are among them. There is nothing yet for collisions or for the two low-grip braking cases. So even after the car's InfractionFilter lists Collision, BrakeOnAquaplaning and BrakeOnIcyTrack, there would be no resource to load for them. I am adding one prefab per infraction, each under its Infractions/ resource path and each in Category.Security, following the existing pattern.

Collision is the odd one. It needs a tag-to-id mapping so that a collider tagged Tags.Cone reports ConeCollision and anything else reports Collision. Rather than writing a separate cone prefab, I override Build, take the base game object, and set TagsToCheck on its CollisionInfraction. Other work has to land alongside this. The new enum values need adding. The car needs a Rigidbody, which is probably required for it to receive collision events. The circuit needs a cone with a collider and a MultiTag. The vehicle interface needs the collision and trigger events. A test should build the Collision prefab and check that TagsToCheck holds exactly the cone mapping. A second test should drive into the cone at 60 m and expect ConeCollision, not Collision. I should also check that the two brake infractions fire only under their weather conditions.